The device class uses local names that hide what the code does. The boolean that `GetPageList`, `DumpPageList`, `RemoveOption` and `Socket` return is called `known`, but it means "the operation succeeded", not "something was recognised". Inside `DumpPageList`, the page each entry points to is held in a variable named `zzz`, which makes the three long format lines hard to follow. I want these locals renamed so that each name says what it holds. This is a readability cleanup only: nothing that callers see, and no output, may change.

Four methods in this class follow the same pattern. Each declares `bool known = false`, sets it to true once its work has gone through, and returns it. `GetPageList` sets it at the end of the try block, and its comment says the method returns true even when a page was rejected, with only an exception giving false. `DumpPageList` sets it after the foreach that builds the dump string. `RemoveOption` sets it right after raising `EventArticleListChanged`. `Socket` sets it only when `socketNumber` lies in the range `0 < socketNumber && socketNumber <= CardSlots?.Length`. In every case the flag means success. The name `known` suggests a lookup result and makes a reader wonder what is being recognised.

In `DumpPageList` the loop reads `hp.ReferencedPage` into `zzz`, then reads `Row`, `Column`, `Identifier` and `ObjectValue` from it in three branches. Which branch runs depends on whether `hp.Layer` is negative and whether `hp.Function` is negative. Because `zzz` sits next to `hp` in the same format calls, it is easy to lose track of which fields belong to the `DevicePage` and which belong to the page it references.

The plan is a plain rename. I use `success` for the flag in all four methods, so the same idea has the same name everywhere. I use `referencedPage` for the local, matching the property it comes from. I considered dropping the flag and returning true or false directly at each exit. That would reshape the control flow: in `GetPageList` and `DumpPageList` the false path runs through the catch block, which also sets `LastErrorMessage`. Keeping a single return with the flag is the smallest change that fixes the naming. I also leave the format strings and the `ObjectValue != null ? ... : "NULL"` checks exactly as they are, because the dump text must not change.

The renames are local to each method, so there is no risk of shadowing. `success` and `referencedPage` are not declared anywhere else in these method bodies. The catch block in `DumpPageList` keeps assigning both `dump` and `LastErrorMessage`, and `RemoveOption` keeps storing the exception in `LastException`. I only change names inside `DumpPageList`'s three `string.Format` calls. The argument order must stay the same, because the `{0:d2}`/`{1:d2}` row and column slots, `{2:d5}` for `VirtualCell_ID`, and the later layer and function slots depend on position.

The same kind of vague local names appear in other page type classes in this namespace. One is a `className` variable that actually holds `GetMethod().Name`. Others are `result2` for a parsed date, `intex` for the index offset, and a `time` pattern variable that holds a date. I give those the same treatment so the cleanup stays consistent. Each of those is also a local rename with no effect on behaviour.

Tests should pin down that nothing observable moves. For `Socket`, they should check the return value at the edges: false for 0 and for `CardSlots.Length + 1`, false when `CardSlots` is null, and true for 1 and for `Length`, with the card stored at index `socketNumber - 1`. For `DumpPageList`, one page of each kind (no layer, layer without function, layer with function) should produce the exact line formats, including "NULL" for a missing value. `GetPageList` should still return true when a page is rejected, and false with `LastErrorMessage` set when an exception occurs.